Horizontally scrolling the domain grid or the domain-value grid on this form throws an exception when its header checkbox ("checkboxHeader" or "checkboxDetail") has not been placed on the grid. The same crash exists on other grids with select-all checkboxes. Scrolling should work whether or not the checkbox exists. The form's references to the Adm and Cmn proxy data types also need fixing.

Both `dataGridViewDmn_Scroll` and the `dataGridViewDmnval` scroll handler react to horizontal scrolling. Each calls `Controls.Find` for its checkbox and indexes `[0]` straight away. When the grid has no such control yet, `Find` returns an empty array and the index throws. I could keep a field reference to each checkbox, but the handlers already look the control up by name, and sibling grids use the same pattern. So the smallest fix is to add a `Length > 0` check to the horizontal-scroll condition. With no checkbox the handler does nothing. With a checkbox, the repositioning logic runs unchanged. The grids in the Dms forms and `dataGridViewAtr` need the same guard. A test should raise a horizontal scroll on a grid without the checkbox and assert that nothing throws. It should also check that when the checkbox is present it still follows the header cell.

The using directives name `MineNor.VELTEVIKAdmProxy.nordetraMaster` and `MineNor.VELTEVIKCmnProxy.nordetraCompany`. Elsewhere `nordetraCompany` is used as a type in `typeof(...)`, so these are probably generated dataset classes, not namespaces, and a plain using cannot import them. I'll turn both into aliases of the same names. Code can then refer to nested tables as `nordetraCompany.X`, matching the aliased form used in the new company form. Other references in this file still need a look so they resolve through the aliases.